The Vietnamese comment above the drag-reorder handler for the parts grid in TestBankView quotes a request phrase, "Sắp xếp nhiều phần hơn", in parentheses. It reads like a note about where the feature came from. The comment should only explain the drag behaviour, so future readers are not sidetracked.

The comment above OnPartsGridPointerMoved explains that the handler detects dragging a part to reorder it within its group. It says that if the grid cell only accepts files (AllowDrop), users cannot drag parts inside the grid. So it uses DoDragDropAsync with the custom MIME data "pelbetec-part:{Ma}". The first sentence carries a parenthetical, "đáp ứng 'Sắp xếp nhiều phần hơn'", that ties the code to a request wording rather than describing behaviour. It adds nothing a maintainer needs and will go stale.

I'll end the first sentence right after "trong nhóm" and start the AllowDrop explanation on its own comment line. I'll keep the rest of the wording unchanged so the technical reasoning about the MIME format stays intact. The change touches only a comment, so behaviour is unchanged and no test is needed. It is probably worth a quick search for the same phrase in other comments, but nothing else has to change.